Two problems affect date ranges today. When no range contains the chosen end date, the computed end date is the end of the final range. It should be the end of the last range that finishes before that date. Separately, the exported XML has a Group element left unclosed when there are one or three ranges, so the output is malformed. Both should give correct results for any number of ranges.

In `setEndDate` the loop moves through `terms` and sets `newEndDate = term` on every pass. The inner `break` only fires inside the outer `if`. When the outer test fails, nothing stops the loop, so it runs on to the last term. That is why the final range's end comes back when endDate falls in no range. The smallest fix is an `else { break; }` on that outer test, so the loop stops at the first term that fails it. `newEndDate` then keeps the last term that ended before endDate. I should check what the outer test compares exactly. The summary comment also needs to describe the new result. A test should use ranges ending 27 Oct, 20 Dec and 14 Feb. An endDate of 5 Jan should still give 20 Dec, and an endDate that falls between ranges should give the end of the range just before it.

In the XML writer, Group elements open at columns 1, 3 and 5. They close at 2, 4 and 6, or at 5 only when `atwTerms.Count == 5`. With one or three ranges, the group opened at the last column never gets its end element. I considered adding more special cases. Instead, I can generalise the last clause to close whenever `termColumn <= 5` and `termColumn` equals `atwTerms.Count`. For counts of 2 or 4 this overlaps the even-column clause, but the condition is an OR, so only one end element is written. With six or more ranges the existing clauses still apply. Tests should cover counts 1 through 6 and confirm that every Group is balanced.